The ship state enum gives Ready and Idle, and Leave and Returning, separate values, though each pair means the same thing. A ship set by one name fails checks written with the other, so ships can stall or misbehave. Each pair should be one state, and the states should be documented.

Today ShipState lists six members in alphabetical order, each with its own value. Code that sets a ship to Ready and then checks for Idle sees two different states, and the same goes for Leave and Returning. I could pick one name from each pair and rename every use. But both names are probably spread through the ship and level-screen code, so I make Ready an alias of Idle and Leave an alias of Returning. That is the same approach the other enums here take for GameState, GameRules and ProtectCharacter. I put Idle first so that default(ShipState) is Idle, a ship parked at its start position. I also drop the unused using directives and add a summary that explains each state.

There are edge cases. A switch that has separate case labels for two names that now share a value will no longer compile, so I need to check every switch on ShipState and merge those cases. ToString and Enum.GetName will now return only one name for each shared value. The numeric values also change, which matters only if a state is stored as a number somewhere, and that still needs a look. A test should pin down that Ready equals Idle, Leave equals Returning, the default is Idle, and Back and MoveToStart stay separate from each other and from both pairs.